Several test classes each carry their own private copy of a helper that runs one SQL statement against the test database. Some copies take bound parameters and some do not. I want one shared helper that every test uses, so the fixtures stop drifting apart.

Four test classes each define a private static Sql method. Two of them take only the text and run it through CtrlBase.GetConnection with a MySqlCommand. The other two also take params object[] values and bind them in order as @p0, @p1 and so on. They do the same job with slightly different code: some put the command in a using block, and some open the connection and then build the command without disposing it. I am moving one version into the shared static test helper class that already holds Field<T> and the synchronization context stub, and I am calling it App.Sql. It takes the text plus optional values, so callers that send plain strings still compile unchanged. Both the connection and the command are disposed.

Every call site in those classes has to be changed to App.Sql and the local copies deleted. Some callers build SQL by string concatenation, for example the coverage inserts and the negotiatedrates cleanup. They still work with no values passed, because the loop then binds nothing. No new test is needed. The existing tests that seed coverages and update shipments or packages should keep passing as they are, and that confirms binding still matches @pN by position.